Searching in the locate screen goes wrong when the search text contains an apostrophe, such as a name like O'Brien. The quote ends the quoted value early and changes the filter sent to the API. Any typed text should be matched as one literal value.

BuildApiConvention puts FilterText straight inside single quotes at the end of the "this matches" clause, and the comment above it says so. A quote in the text closes the literal early. What follows is then read as part of the filter expression, so the request either fails or filters on something the user never meant. Stripping quotes out of the text would quietly change what the user searches for. Rejecting such input would block real names. Doubling each single quote keeps the text whole, provided the API's filter parser reads '' as a literal quote inside a quoted value. That is probably its convention, but I still need to check it.

A null FilterText should still become an empty value, so I use a null-conditional Replace, which interpolates to empty just as the old code did. I'll update the comment to say the quotes are doubled. Other places that build filters from user text probably need the same treatment and still need a look. A test should check that text like O'Brien produces O''Brien inside the matches clause and leaves the rest of the expression unchanged. It should also check that null and quote-free text produce the same filter as before.